The create-organization-client workflow has stray formatting noise in its relationship-recovery step. The variable `relationshipSide` is declared with a long run of spaces and trailing whitespace, and it is referenced elsewhere as `relationshipSide .Id` with a space before the dot. Clean this up so the code reads normally and is easy to review, without changing any behaviour.

This step looks up the contact-relationship side whose SystemId contains "PREFERREDCONTACT" for the main contact. If no side is found, it throws EntityNotFoundException for ContactRelationshipSideV1Dto. Otherwise it takes the first relationship from GetAll whose RelationshipSide.Id matches and, when one exists, switches the operation to Put. The logic is fine. The problems are cosmetic: a column of padding spaces after `var`, trailing whitespace at the end of that statement, and a space between `relationshipSide` and `.Id` in the lambda. C# accepts all of these, so this is purely a readability fix. I am tempted to also tighten `Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, but that would turn a whitespace pass into a logic edit, so I leave it alone.

The same sweep covers nearby oddities. One is the padded `state.Client      .Operation` assignment in the sibling step. Another is the `@companyId` verbatim prefix on the repository interface's Post and Send. Since `companyId` is not a keyword, dropping the `@` keeps the parameter name identical for callers. No new test is needed. The existing workflow tests should still pass unchanged, which confirms the Put/Post selection and the not-found exception behave as before.